The CAD loading code no longer builds, because the tip and tool enum members it uses in its cleanup have been renamed. After a load, whether or not it fails, the status tip should still be cleared and the select tool restored.

Both load routines in LoadCADClass end in a Finally block. Each stops the progress display and then resets the canvas through SrcCad. The first routine clears the tip with TipType.tip_info. The second sets ToolInfo.tool_select and clears the tip with TipType.tip_ready. Those member names were probably renamed in their enums, so these references no longer resolve. I map them by meaning: tip_info becomes LabelTip, tip_ready becomes NoneTip, and tool_select becomes SelectedTool. I should confirm each mapping against the enum definitions before relying on it. I keep the empty text arguments and the Nothing/True tool arguments as they are. I don't add compatibility aliases, because that would leave two names for the same value.

The same cleanup also touches DLCTClass. There, AddPolygon calls that skipped the middle argument now pass 0 explicitly. I still need to check that 0 matches that parameter's default. A search for any other uses of the old member names is also needed. A test should show that the select tool is active and the tip is empty after a load, including one that throws partway through.